In the HD_Zip model, the save path hard-codes the VarChar parameter sizes for Location (40) and Xtra1 (20). The same numbers are written separately in the update branch and in the insert branch. If a column width changes, someone has to find and fix every copy, and a missed one quietly sends a parameter whose size no longer matches the column. I want these parameter sizes taken from the model's own column-size definitions, so there is one place to change. This brings HD_Zip in line with the other Common models that are getting the same cleanup.

Today, when the record exists and Location or Xtra1 differs from its loaded value, the update branch appends "[Location]=@Location" or "[Xtra1]=@Xtra1" to the SET clause. It binds each value through SqlHelper.AddWithValue with an explicit VarChar size, 40 for Location and 20 for Xtra1. The insert into [dbo].[HD_Zip] binds the same two parameters with the same literals. Zip, Store and PriceLocation go through the untyped overload, so they carry no size and are out of scope. The problem is only the duplicated magic numbers, which can drift apart from each other and from the real column widths.

I'll replace each literal with the class's column-size constants, LOCATION_SIZE and XTRA1_SIZE. The sibling models are moving to names like SOURCENAME_SIZE and LOCATION_SIZE, so this follows the same convention. I still need to confirm that these constants exist in this class with values 40 and 20. If they are missing, I'll declare them next to the other model constants with exactly those values, so that behavior does not change. I could have put a small helper around AddWithValue, but that would be a larger refactor than the other models are getting, and it would not remove the need for named sizes anyway.

Everything else stays as it is: the SQL text, the EvalSqlString(false, true, …) handling, the first/runCommand bookkeeping and the error-reporting insert call. Because the values are identical, results should be unchanged. Any property setters or validation in this class that truncate to a hard-coded length probably deserve a look too, so they use the same constants. A test should confirm that the update and insert commands both give @Location size 40 and @Xtra1 size 20, and that strings at the limit save unchanged.